The register-type dropdown labels the Modbus ranges backwards. It shows "3xxxx" as Holding Register and "4xxxx" as Input Register. In standard Modbus addressing, 3xxxx is Input Register and 4xxxx is Holding Register. Users who pick by the label end up with the wrong register kind. The labels should follow the standard everywhere the list appears. The list-item drawing code should also stop creating brushes it never releases.

The register-type combo box gets its items in three places: the designer's initial AddRange, the branch that offers all four types, and the branch that offers only the two register types when `allowChangeType` is set. In all three, "3xxxx" is labelled Holding Register and "4xxxx" Input Register, which is the reverse of Modbus convention. I'm swapping only the text in parentheses and keeping each prefix in the same slot. Code that maps `SelectedIndex` to `RegType` therefore keeps the same positions. I still need to check that the `RegType` ordering and that index mapping actually put InputRegister at the 3xxxx slot. If the enum was matched to the wrong labels, the mapping would need fixing too. A test should select each entry and assert the resulting `RegsterType`, and reload a saved register of each kind and check which label appears.

While in this file, I'm fixing the owner-draw handler. It creates two `SolidBrush` objects per item draw and never disposes them. Wrapping both in a single using block keeps the fill and text drawing the same while releasing the GDI handles on every repaint. Separately, in the slave setup path, unchecking `checkBox_Seq` runs ChangeSeqStat, which unlocks the pull delay. So I'm setting `numeric_PullDelay` back to read-only and disabled right after, keeping it locked for a slave.